When the pause screen is opened more than once, the card, item and treasure thumbnails from earlier openings stay on screen, and each new opening adds another full set. The lists therefore pile up with duplicates. Each opening should show only the thumbnails for the current URLs, so the pause screen stays accurate however many times the player pauses.

Today dispCards, dispItems and dispTreasures each find a template child ("Chara", "Item" or "Treasure") under their container and build one copy per URL. Nothing removes the copies from a previous call, so they accumulate. Because Unity names instantiated copies after the template with "(Clone)" appended, probably including these, I can find the stale ones by matching the template's name plus that suffix. I'll destroy only those and leave the template and any other children under the container alone. The name check protects the template, which is the main edge case; clearing every child would break it.

Destroy is deferred to the end of the frame, so destroying while iterating the transform's children is fine. The stale objects can remain for that one frame, which is acceptable because new clones are added after them. The same clearing has to go into all three methods. A test should pause, resume and pause again, then check that each container holds exactly as many clones as there are URLs, and that the template is still present.